The ability-action data wrappers, including the SaveDamageContext.Data one, declare their packable interface through the MemoryPack namespace. That does not match the IMemoryPackable interface the project actually expects. Every wrapper should implement that same interface so they build and can be used for deserialization consistently.

Right now the SaveDamageContext.Data wrapper names its packable interface as MemoryPack.IMemoryPackable<T>. Its sibling wrappers do the same: SaveCharTypeId, SaveTargetDistanceAction, AllowNextSkillAction, SelfRotateAction and the rest. The interface the project relies on probably lives in the global namespace. If so, the MemoryPack-qualified name either fails to resolve or binds to a different type than the one the registration path checks. The fix is to qualify it as global::IMemoryPackable<T> in every wrapper declaration. Adding a using directive instead is weaker. Several of these files already carry aliases such as Nino or imports like MemoryPack.Internal. An unqualified name could become ambiguous if both interfaces are in scope, and the explicit global:: prefix avoids that lookup entirely.

Only this one interface changes. MemoryPack.IMemoryPackFormatterRegister and Beyond.MemoryPack.IMemoryPackDeSerializeWrapper keep their current qualification. The remaining wrappers across the project need the same edit, so I will search for every remaining MemoryPack.IMemoryPackable reference. A test should confirm the project builds. It should also check that a wrapper such as the SaveDamageContext one is seen as IMemoryPackable of itself, and that deserializing through it still fills the wrapped Data.